Several accessors on the Document type have opaque numbered names like Key2, IsEnabled2, IsResolved2, Locators2, Footnotes2 and Pending2. They say nothing about what they return. As a result, the element validators are hard to read and easy to misjudge: a check that is gated on "enabled" or "resolved" documents is really about something else. Those accessors are being given descriptive names. Every validator that uses them, including the schema-document checks here, should use the new names and keep producing exactly the same file entries and error codes.

In this validator, every candidate document is looked up by Key2(). That happens when the file entry is added to the error maps through ErrorModel.AddFile with an HTML-escaped key. It also happens in chknamespacelength and in the comparison that skips the document currently being checked. The target-namespace check runs only when IsEnabled2 is true. The frta_4.2.1 condition ORs three cases, each gated on IsValid2: IsReadOnly2, IsLoaded2(), and IsResolved2(). Read in place, none of these names tells me what is being tested. IsEnabled2 and IsResolved2 are the worst, because they suggest a state the document does not really have.

The Document accessors are getting meaningful names. Key2 becomes Key, Locators2 becomes Elements, Footnotes2 becomes ComplexTypes, and Pending2 becomes EmbeddedLinks. The two that matter most in this file are IsEnabled2, which becomes IsSchemaRoot, and IsResolved2, which becomes HasRoleTypes. Since the old names go away, every caller has to move at the same time or the project will not build. That covers this file, the tuple subgroup check, the link-role checks, InsElementValidator and SchemaDocumentValidator, plus any other callers I find with a project-wide search.

I am keeping this to a pure rename. I am not restructuring the repeated casts of list.get(i) to Document, and I am not touching the other numbered names that stay, such as Candidates2, Documents2, IsReadOnly2, IsValid2 and IsLoaded2. Mixing a cleanup into the rename would make it harder to confirm that behaviour is unchanged. The one thing I must check in Document is that each new member returns exactly what its predecessor did. In particular, IsSchemaRoot must be the same flag IsEnabled2 exposed, and HasRoleTypes() the same predicate as IsResolved2(). If either differs, the target-namespace gating or the frta_4.2.1 condition would quietly change.

The error-map keys are the sensitive edge case. AddFile keys on the escaped value of Key(). hm1 and hm2 must still get identical keys, and those keys must still match what the other validators produce for the same file. Otherwise reports would split one document into two entries. The self-skip comparison against text also relies on Key() returning the same string Key2() did. The USGAAP paths set the key through a setter overload, so Key("us-gaap-2009-01-31.xsd") needs to exist as a setter as well.

A few comments now describe the old meaning. One says "only enabled documents" get the target-namespace check. Another says "read-only, loaded or resolved" for frta_4.2.1. They probably deserve wording that matches IsSchemaRoot and HasRoleTypes, and I will look at them once the accessors settle.

A test should run the validators over a fixed set of sample schemas before and after the rename, and assert identical output. That means the same escaped file keys in hm, hm1 and hm2, and the same placement of frta_root_3 and frta_4.2.1. It should include a schema that is not a schema root, so the namespace check is skipped. It should also include a valid document that has role types but is neither read-only nor loaded, so the third branch of the frta_4.2.1 condition is exercised on its own.